The trade-entry windows each reach their session's shared services through a different, window-specific set of accessor names. The futures window uses one vocabulary, the share, share-margin and forex windows use others, yet they all want the same things: the underlying data session, brokerage formulas, active accounts, markets, currencies, trade groups and a unit of work. The session type now exposes one common set of accessors for these, so the futures window must use them like the others do. It should still build its expense and note sources on the same session, fill its lists as before and persist edits when saved.

The futures window gets everything from Session today through accessors that no other trade window shares. The constructor builds BusinessModelStateImpl, TradeExpenseRepository and TradingNotesDataSource on Session.GetLifetimeScopeContainer(). The save path calls SaveChanges() on that container. The lookup properties go through GetBrokerageFormulaObjectsDataAccess, GetPortfolioManagerData, GetMarketObjectDataAccess, GetCurrencyObjectDataAccess and GetTradeGroupData. The share, share-margin and forex windows are being moved off their own names (GetDataSession, GetModelSession, GetAccountSession and so on) onto one shared vocabulary, so this window has to follow or it stops compiling against the session type.

The core of the work is mapping each old accessor to its counterpart. The data session becomes GetSession() everywhere it is passed in, so the business state and both child sources still share one session, as the base constructor expects. Brokerage formulas go through GetBrokerageFormulaCache() and markets through GetMarketCatalog(). Those two match what the sibling windows use and read naturally. Three mappings have unclear names: active accounts come from GetDividends(), currencies from GetTags() and trade groups from GetTaxLots(). The sibling windows use the same accessors for accounts and currencies, which reassures me. Even so, I want to check each accessor's declared return type, to confirm that ActiveAccountObjects, GetResult().DatabaseModelObjectCollection and ActiveTradeGroupObjects resolve to the same collections as before, not to something that merely shares a member name.

The save path needs the most care. The comment above it says it saves the whole lifetime scope, including the expense and note sessions created in the constructor. The forex window's commit is being moved from CommitChanges() to GetSession().Refresh() in the same way, so Refresh() is probably the session's name for that operation now. The name suggests reloading rather than persisting, though, so I need to read what Refresh() actually does before I rely on it. If it does not write pending edits, the trade, its expenses and its notes would be lost at the moment the user saves. The caller returns true straight after, so nothing else would catch that. The comment should still describe the behaviour accurately once this is settled.

The instrument formula list moves from GetUnitOfWork() to CreateUnitOfWork(). The new name suggests a fresh unit of work per call, not a shared one. That probably does no harm here: the result is cached in _instrumentFormulaObjectList behind a null check, so the call runs at most once per window, and the list is read-only lookup data. Still, whether a created unit of work needs disposing, and whether objects loaded through it can be bound alongside objects from the main session, both need a look.

I am leaving the rest alone. The FuturesTickerAsTickerController fallback, the cast of the passed collection to IObjectEvents, and the way _openFuturesTradeObject is taken from GetByKeys are not part of this rename. The other trade windows are being changed in parallel. Any remaining callers of the old accessor names elsewhere in the project will surface as build errors once the session type drops them, and I will sweep those too.

A test should construct the futures window against a session fixture and check three things. First, the business state, expense repository and notes source all receive the same session instance. Second, the brokerage formula, account, market, currency and trade group lists are non-null and contain the fixture data. Third, and most important, editing the trade, an expense and a note and then taking the successful save path leaves all three persisted when read back through a new session. That third check would expose any gap between Refresh() and the old SaveChanges().